The device-control wrappers that read fan state, power supply and battery state, and battery power, and the one that sets the DS name, still refer to Brarolix command identifiers under their old names. The command list in CommonDefine50.BrarolixCommand now uses a different naming scheme, so these calls are out of step with it. Depending on what that list still holds, the code either fails to build or risks sending the wrong command. These wrappers should use the command identifiers as the command list now defines them. Their results and return codes should stay the same.

Right now these wrappers pass CommonDefine50.BrarolixCommand members with the BRAROLIX_ prefix to the BrarolixAccess helpers. Those members are BRAROLIX_GetFanOperationState, BRAROLIX_GetPowerSupplyAndBatteryStatus and BRAROLIX_GetBatteryPower through BraroLixReadInt32, and BRAROLIX_SetDSName through BraroLixSetString. The command enum probably names these commands in a sysget_ style now, so the old names are the ones that don't fit. The fix is to point each call at the current member and leave everything around it alone. The fan method still maps a reading of 1 to Run and anything else to Stop. The power method still defaults to AC and NoBatteryUnit and checks dat.Length == 2. Every method still folds the helper result into retVal through the same comparison.

I could add the old names back to the enum as aliases instead. That would leave two names for each command and make it easier for the two to drift apart, so I would rather follow the enum's current naming at the call sites. I still need to search the project for any other BRAROLIX_ references that the rename affects.

One thing needs a closer look. The DS name setter will use a member spelled sysget_DSName even though it writes through BraroLixSetString. That name is unclear for a set operation. Before relying on it, I should confirm it carries the command value the device expects for setting the name.

A test should pin down which command ID each wrapper sends. It should also check that the fan mapping still treats only 1 as Run, and that the power method keeps its defaults when the read gives no usable data.